The mission-tracking code in ClassicSession uses names that say the wrong thing. The field that holds the "name|title" logging key is called a thread. The on-mission flag value is read into a variable named as if it were a mission index. The resolved mission title is held in a variable called thread. The progress values carry trailing-underscore names. SaSession and ClassicMissionIndex have the same kind of confusing names. I want every name to say what it holds, and behaviour must not change, so the next person reading the mission detection and logging is not misled.

Right now ClassicSession reads an int from script space at the OnAMissionFlag offset into `missionIndex`. It treats zero as free roam and clears `_lastMissionThread`. Otherwise it finds the mission script and resolves a title through `TitleForThread`, storing that title in `thread`. It then builds a key of script name plus "|" plus title and compares it with `_lastMissionThread`, so each change is logged once. The problem is naming alone. The flag is only ever tested against zero, so calling it an index suggests it selects something, and it does not. The cached field and the title variable are called "thread" even though one is a composite key and the other is a human-readable title. A reader can mistake the title for the thread (script) name, and the log line and return value look like they pass a thread where they pass a title.

I'll rename the value to `onMission`, which matches what SaSession already calls it, and the result to `title`. The field becomes `_lastMissionKey` in both ClassicSession and SaSession. SaSession already uses `title` and `onMission`, so only its field needs renaming there, and the two sessions end up reading alike. In the progress reader, `made_` and `total_` become `progressMade` and `totalProgress`. Their trailing underscores are unclear and add nothing. In ClassicMissionIndex, `self` is really the thread name taken from the name-thread opcode, so it becomes `threadName` in both the null check and the entry it builds.

I don't restructure anything, such as pulling the key building into a shared helper. The job is readability, and keeping the edits pure renames keeps review trivial. The comments already talk about "the last key", so the new field name matches them. The things that must stay the same are the zero check, the key format, the log text, and the passing of `isNasty is not 0` to `Completion`.

Since nothing changes in behaviour, the tests should confirm what already holds. FreeRoam comes back when the flag is zero. The mission title is returned when it is non-zero. Logging happens once per distinct key and again after the mission ends and the key is cleared. Float and int progress builds give the same completion. I should also search for any other references to the old names, such as reflection or other sessions, before finishing.